Opening another document while an animated GIF is playing turns the user's GIF-animation preference off. The next GIF then does not animate as the user chose. The playing animation should still stop on reset, but the AnimateGIF setting should carry over to the next document.

When ResetViewer runs, it first closes the image and clears the selection. If gifPlaying is set, it then calls GifStop before it disables GifFireTimer and MenuItem06 and clears gifPlaying. The three later steps already halt playback on their own. GifStop probably does more than that and resets the AnimateGIF choice, which is the user-facing stop action. That part still needs a look to confirm. Because of it, a plain reset for the next document silently overrides what the user picked.

My fix is to drop the GifStop call here and rely on disabling the timer and menu item and clearing gifPlaying. I don't want to add a flag to GifStop, because the reset only needs to halt playback, not change preferences. I'll update the comment to say the setting is kept. A test should play an animated GIF with animation on, then load another document. It should check that the timer is off, gifPlaying is false, and AnimateGIF still holds its prior value.